The theory test for failed connections is hard to read. A null password quietly stands for the correct password, yet a null key really means a missing key, and "right" stands for the real host key. I want test data that says plainly which credential is correct and which is wrong.

Today Connect_fails_on_a_wrong_password_a_wrong_key_or_a_null_key turns a null password into the real Password with `password ?? Password`. It swaps the literal "right" for HostKey, and any other key goes through unchanged. So null has two meanings. In the password column it means "use the correct one", while in the key column it is the real null-key case the test name promises. That makes the InlineData rows easy to misread. Anyone adding a row could pass null intending a missing password and silently test the correct one instead.

I keep the sentinel approach rather than putting real credentials in the rows. The values come from members like Password and HostKey, which probably cannot appear in attribute arguments. What changes is that the sentinels become explicit and matched by equality: "right password" maps to Password and "right key" maps to HostKey. Every other value, null included, goes straight to Connect. The literal null key row and the ftp row with an empty key must still reach Connect unchanged. Each row should still expect -1, so each covers exactly one bad credential alongside otherwise correct ones.